Several buttons in the built scene do the wrong thing or nothing. Confirming the skip dialog should move the player on to the next level, but today it does nothing on the first levels. The replay button on the win dialog should replay the level just finished, and the win dialog needs a way to simply close it. Tapping a number in the level selector does nothing. Opening the promo screen adds the promo list again on every visit. Players get stuck or see duplicates, so each button should do what its label says.

In the scene builder, ReplayButton on the win dialog calls gc.OnReplayClick and SkipYesButton calls gc.OnSkipClick. Going by the behaviour, these names are probably the wrong way round for what the methods do. OnReplayClick moves forward a level: at level 99 it takes you to 100. OnSkipClick does nothing below level 3, and its effect fits replaying the level before. The name mismatch is unclear to me. I will swap the two bindings rather than rename the controller methods, because other callers may depend on those names. SkipYesButton gets OnReplayClick and ReplayButton gets OnSkipClick. I will also add a CloseWinButton that calls winDialog.Hide, so the win dialog can be closed without starting a level.

Each level selector button gets a LevelButton component, but nothing wires its Button.onClick, so taps are lost. I will capture the component and add levelButton.OnClick as a listener. OnClick is filling in at the same time. It sets GameController.instance.level, resets the level and hides the selector, and Start takes the level from the sibling index. The button order in the grid therefore matters.

The promo button has a second listener that calls promo.AddPromo(gc.promoContent) on every click, which stacks duplicate entries. It also does nothing useful before the download finishes. I will drop that listener and keep only ShowPromoScreen. The content is then added once, when PromoController finishes parsing the game list. GoPremiumClick searches PromoItems including inactive ones, since the promo screen may be hidden when it runs.

Tests should cover several cases. At level=99, skipping and confirming shows level 100, and a fresh start still shows it with the Level object active and no exception. This relies on the load clamp in Initialize. CloseWinButton should hide WinDialog. Language labels should read "Music" before switching and be filled in Chinese after switching, and still be right on the next run, because Start now calls UpdateLanguage. A further test, "SkipPlaysTheNextLevelAndReplayTheOneBefore", should check that skip plays the next level and replay returns to the one before.